The direction-flip code in SamuraiPatrol uses throwaway local names like temp2 and temp4 for the scale it edits, which makes the left and right branches harder to read and compare. Clearer naming is wanted, with the patrol's behaviour staying exactly as it is.

When moveDirection is "right" or "left", the method sets endPoint from startPoint and MoveVector. It then copies transform.localScale into a local, sets its x to 1 or -1, and writes it back to flip the sprite. The locals are called temp2 and temp4. The numbering suggests leftovers from an earlier layout and says nothing about what the value is. I want both branches to use the same descriptive name, scale, so they read as mirror images. Declaring scale in each branch is legal in C# because the two if blocks are separate sibling scopes.

This is only a rename. The endPoint math, the forced ±1 x value and the objMove assignment stay untouched. I'm not trying to fix the dropped-X-scale behaviour the comment describes here, because that would change behaviour. No other file needs to change. A quick play-mode check that the samurai still faces right and left correctly on each leg of the patrol is enough to confirm nothing shifted.